The CDMA connection screen leaves resources and state behind. Each hardware-version check opens registry keys and never closes them. When the SIM card check fails, the serial port stays open even though the connection attempt has been abandoned. The `Complete` flag stays true after its wait. The shared connection status also changes to Connected or Disconnected before the screen has shown that result, so anything watching the status can act first. I want failed or finished attempts to clean up after themselves, and the status to change only after the user has seen the outcome.

The hardware-version lookup opens `ControlPanel` and then `SystemVersion` under `Registry.LocalMachine`. It reads either `MainBoard` or `HardwareVersion` depending on `i`, and calls `ToString()` directly on the result. Neither subkey is closed. On a device where this path can run repeatedly, those handles build up. I will close `key1` once `key2` is open. I will read the raw value into a local, close `key2`, and only then convert the value into `HardwareVersion`. That way the key is closed even when the value is missing and `ToString()` throws. A null key from `OpenSubKey` still fails as it does today, and I am not changing that here. `Registry.LocalMachine` itself is a root key, so I leave it alone.

In the SIM-failure branch the code sets the status to `CheckSIMCard_Failed`, stops `timerCREG` and re-enables the button. It never releases the serial port. A later retry probably finds the port still held, so I will call the existing `CLR_CDMA.CloseSerialortPort()` there. In the connect loop, `Complete` is set true before the three-second `waitEvent` wait and never set back. Whatever reads it later would see a stale value, so I will reset it to false right after the wait.

The status ordering matters because `cdma_Status` is shared. Other code probably polls it and reacts to Connected or Disconnected, for example by closing or moving on. That reaction can happen while `showRes` has not yet updated the UI. I will move each status assignment to after its matching `showRes` call. This covers both branches of the `run` result, the early-return Connected path and the exception handler. Setting the status inside `showRes` is another option, but that would tie display code to the shared state.

Tests should check three things. The registry keys are released after each lookup, including when the value is absent. A failed SIM check leaves the serial port closed and allows a clean retry. `cdma_Status` only reports Connected or Disconnected once `showRes` has run.